The static wrappers on UnityEngine.RectTransformEx are harder to read than they should be. Each one casts its argument slot to the pointer type it already has. The void-returning ones (AnchorToCorners, AnchorTopRight, DoAutoLayout) also store the native call's result in a local that nothing reads. That extra noise hides what each wrapper actually does. I want these wrappers tidied to the same plain style as the other interop wrappers being cleaned up alongside them. Every call must still reach the same native method with the same argument, and exceptions must still surface the same way.

Every wrapper in this class follows one pattern. It reserves a one-slot stackalloc array typed System.IntPtr* and writes the transform's native pointer into that slot through Il2CppObjectBaseToPtr. It calls il2cpp_runtime_invoke with a zero instance pointer, since the targets are static, passing the slot array cast to void** and the exception slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary. GetScreenRect, GetSize, GetWidth and GetHeight go on to unbox the returned pointer and copy the value out. AnchorToCorners, AnchorTopRight and DoAutoLayout stop after the exception check.

There are two sources of noise. First, the store into the slot is written as *(System.IntPtr*) intPtr1, but intPtr1 is already declared System.IntPtr*, so the cast changes nothing. A plain *intPtr1 assignment is the same store. Second, in the three void wrappers the return value of il2cpp_runtime_invoke lands in intPtr2 and is never read. That probably draws an unused-value hint and makes a reader look for a later use that does not exist.

The fix for the void wrappers is to call il2cpp_runtime_invoke as a bare statement. In the value-returning wrappers intPtr2 is needed, because it feeds the unboxing, so there I only drop the redundant cast on the slot store. I keep the (void**) cast on the argument to il2cpp_runtime_invoke. Unlike the sibling wrappers elsewhere, where the array is already void** and the cast can go, here the slot array is IntPtr*, so the conversion to void** is needed. I keep the stackalloc slot as it is. The zero-argument wrappers being cleaned up elsewhere drop their null pointer local and pass null directly, but every method here has exactly one argument, so the array stays.

Behaviour has to stay identical. The native method is still invoked even though its result is discarded. The exception slot is still passed by ref and checked right after the call, so a native failure in AnchorToCorners or DoAutoLayout still becomes a managed throw, and dropping the local must not drop that check. A null transform still becomes a zero pointer in the slot rather than being rejected on the managed side, as the comment in AnchorToCorners says. Any null handling stays native. The value-returning wrappers keep unboxing and copying by value, so callers still get independent copies of the Rect, Vector2 or float.

Nothing outside this class should need adjusting for this file. The public signatures, the method info pointer fields and the order of operations all stay as they are. The sibling cleanups, such as removing the self-assignment intPtr2 = intPtr2 in IAutoLayout and the MonoScriptTypes class and the needless void** casts in UIBehaviourEx and Manager, follow the same idea but live in their own files.

Because this is purely cosmetic, a test should show that nothing observable moved. Each of AnchorToCorners, AnchorTopRight and DoAutoLayout should still have its native effect on a live RectTransform. An exception raised natively by one of them should still reach the caller as a managed exception. GetScreenRect, GetSize, GetWidth and GetHeight should return the same values as before for a known rect. It is also worth checking that passing null still reaches native code rather than failing earlier in managed code.